The test code repeats itself. Several places click a screen point by hand with a mouse-down, step, mouse-up, step sequence. Several places also get the shown screen's name without the "(Clone)" suffix, and each keeps its own small copy of that logic. The play tests, the screen tests and the scripted walkthrough should share one version of each so they cannot drift apart.

Today Scenes.Tap looks up the named item with GameObject.Find and throws if it is missing. It then presses and releases at the texture's centre, one frame each. That press-step-release-step sequence is also written out inline wherever a raw screen point gets clicked, such as the aiming click in the play tests and in the program's walkthrough. Scenes.Shown returns the GUIItemsManager, and each caller strips "(Clone)" from its name on its own. The walkthrough prints "-" when nothing is shown; the tests use null.

I'll split the point click out into Click(Vector2) and have Tap call it at Centre of the found texture. I'll also add ShownName, which returns null when nothing is shown. The walkthrough can use ?? "-" to keep its own output. The local Shown helpers in the test classes and the program then go away. Other local helpers are removed alongside them, and their callers in these files still use Status() and Until. I need to check that those are still defined somewhere they can reach, probably on the shared base.

Tap's behaviour must not change. A test should still see the same one-frame press and one-frame release, and existing assertions on the shown screen name should still pass.